In the validator behavior editor rows, both for plain validator behaviors and for validator parameter behaviors, the two lists of a behavior's external BCF property names are crossed. The list meant to offer every external property shows only the mandatory ones, and the list meant for mandatory properties shows them all. Each list should show its intended set, so that users can pick optional properties and mandatory ones are checked correctly.

Both `ValidatorBehaviorRow` and `ValidatorParameterBehaviorRow` have a pair of accessors. Each one checks `BehaviorType.IsType()`, returns `EmptyArray<string>.Default` when it fails, and otherwise calls `BehaviorType.GetBcfPropertyNames(externalOnly: true, ...)`. The only difference between the two calls is the `mandatoryOnly` argument. Right now the first accessor in each class passes true and the second passes false. From how these lists are used and what goes wrong, the values look inverted relative to the accessors' purpose: the first should give the full external set and the second only the mandatory subset. This is probably a copy-paste slip, repeated in both classes because the second class mirrors the first.

The least risky fix is to swap the boolean in all four calls and leave the method names and their callers alone, since callers already expect the accessors to mean what their names say. Renaming the methods instead would spread the change wider for no gain. `externalOnly: true` and the non-type fallback stay as they are. A test should use a behavior type that has both mandatory and optional external properties, and assert for each row class that the first accessor includes the optional ones and the second contains only the mandatory ones. It should also check that a non-type `BehaviorType` still yields empty arrays.